The list page crashes with a NullReferenceException when the unit conversion note label or the stock photo were never created. The note label only exists when the basket quantity setting is on and the document type is not a cheque, promissory note or credit-card collection, a label print or a warehouse count. Stock movement rows and return request rows still try to show or hide that note. Pallet rows still try to hide the photo when photos are disabled. These rows should render normally, simply without the missing element, whatever the settings and document type.

The unit note label, l_miktar_aciklama, is created in the cell layout only when _settings.SepetMiktarGoster is true and the document type is none of CekTahsilat, SenetTahsilat, EtiketBasimi, DepoSayimi or KrediKartiTahsilati. In all other cases the field stays null. Even so, StokHareketiAyarla sets IsVisible and Text on it whenever sth_birim_pntr is not 1, and sets IsVisible to false otherwise. iadeTalebiAyarla hides it unconditionally. The existing comments admit these paths depend on the label being there. Turn off SepetMiktarGoster, or open one of the excluded document types on a stock movement list, and binding the first row throws. PaletAyarla has the same problem with i_stok_foto: its comment says pallet lists need photos enabled and a non-collection document type.

Another option is to always create the label and the photo and only hide them. I don't want that. The creation conditions decide the row layout, and changing them would add empty children to grids for document types that never showed a note or a photo. The rest of these binding methods already guard optional views, for example l_fiyat_brut and l_formulle_miktar_bilgisi. So I'll follow that pattern and null-check at each write.

In StokHareketiAyarla I'll keep the multiplier lookup and the building of the aciklama string outside the guard, because it is cheap. Only the two property writes go inside the check. The else branch becomes an else-if on the null check, so the hide is skipped when there is nothing to hide. In iadeTalebiAyarla the single hide goes inside a null check. In PaletAyarla the photo hide at the end gets the same treatment. The comments that justified the unguarded writes no longer hold, so I'll rewrite them. The comment at the label's creation site also needs updating, because it names the callers that rely on the label existing and two of them no longer do. I still need to check PaletAyarla's own write to the note label separately.

There are a few edge cases. A row with the label present and sth_birim_pntr not 1 must still show the conversion text exactly as before. A row with the label present and base unit 1 must still hide it. Recycled cells are not a concern, because the field is either always null or always set for a given page configuration. Computing aciklama when the label is missing only costs a little work.

Tests should bind a stock movement with a non-base unit and a return request while SepetMiktarGoster is false, or with a document type such as DepoSayimi, and check that no exception is thrown. They should bind a pallet row with photos disabled and expect no crash. As a regression check, with the label present, the note text and visibility for a multi-unit stock movement should be unchanged.